The GUIManager has no way to show the player anything itself. Other scripts, such as the main-menu button, want to put up a short coloured notice and to ask a question with one or two answer buttons. An example is "leave the race for the main menu? Yes / No". Today those calls have nothing to land on in GUIManager (ShowMessage, ShowMessageTwoButtons, ShowOKMessage), so the confirm-then-go-back flow cannot work. Notices should still run out while the game is paused. Texts should be localized. Choosing a button should tell the asking object which answer was picked and close the question.

GUIManager currently handles pausing and saving the in-game GUI, but it draws nothing of its own. Callers elsewhere expect to ask it for a timed notice and for a dialog. MainMenuButton probably asks "go to main menu?" and waits for an answer before returning to the menu. I plan to keep the state in a few private fields and draw it all in one OnGUI. That fits the immediate-mode GUI the Manager's loading overlay and the ParentalLock already use, and it avoids building prefabs or widgets.

For the notice I store the text, the colour and an end time taken from Time.realtimeSinceStartup, not Time.time. The pause menu probably stops game time, and a notice shown while paused would otherwise never expire. A new notice simply replaces the old one.

For dialogs I store the target, the title, the body and parallel arrays of button labels and function names. The one-button and two-button entry points both feed a single private helper. Every string goes through Language.Get, so callers pass keys. When a button is hit, I copy the target and clear dialogTarget before sending the message. That way a receiver can open another dialog from its handler without it being wiped straight away. The message uses SendMessageOptions.DontRequireReceiver, so a missing handler does not log an error. If the target is destroyed while the dialog is open, Unity's null comparison makes the dialog vanish rather than throw. Buttons are laid out side by side at a fixed pitch sized for two. More than two would overflow the box, but no caller asks for that.

A test should open the main-menu button's dialog and click the localized "Yes". It should then check that the dialog is gone and that the scene goes back to the main menu. It should also check that a notice still expires while the game is paused.